The main menu bar's background gradient does not reach the right edge. The rightmost pixel column should fade back to Back1 like the rest of the right-hand part, but it shows a different colour. It looks like a stray seam on every menu bar, whatever its width.

The paint code splits the bar at two thirds of Width. The right-hand brush is built on a rectangle that starts at secondRectangleLeft - 1, one pixel to the left so the two halves overlap. Its width is Width - secondRectangleLeft - 1, so the rectangle ends at Width - 2. The last column, Width - 1, lies outside the gradient rectangle. A LinearGradientBrush tiles outside its rectangle, so that column probably picks up the wrapped-around start colour, Back2, instead of ending on Back1. The one-pixel start offset and the width have to agree. Since the start moves left by one, the width should grow, not shrink. Width - secondRectangleLeft + 1 makes the rectangle run from secondRectangleLeft - 1 to Width, which covers every column to the edge. I would rather leave the start offset alone, because it is what keeps the seam at the split point hidden.

For the test, I render the menu with DrawToBitmap at a fixed width such as 300. I then check that the pixel at x = Width - 1 is grey and close to Back1, within a small tolerance for gradient rounding. The left brush and the split point stay as they are.